Creating a blank asset (for example a material without a shader) through its simplest constructor with default arguments is private to SceneObjects. Other code that needs the same blank-asset behaviour cannot reuse it and would have to copy it. It should be shared so every caller builds blank assets the same way.

SceneObjects holds a private Blank(Type) helper. It scans all instance constructors, public and non-public, and picks the one with the fewest parameters. It fills each argument with 1 for int, a default instance for other value types, and null for reference types, then invokes the constructor and casts the result to Object. The placeholder path calls it to make an asset, then sets its name. Nothing in the helper depends on SceneObjects, so it is probably needed elsewhere, and keeping it private would force a duplicate. I'll move it into the shared Resources class as a reachable static Blank and have SceneObjects call Resources.Blank(type).

The logic should move unchanged. The choice of 1 for int parameters probably avoids zero-sized things such as textures. One caveat: if a type has no constructors, simplest stays null and dereferencing it throws. Moving the code doesn't fix that, but I'll note it. I also need to check that "Resources" resolves to the intended class and not another type with the same name in scope. A test should check that a type with a shadered constructor, such as a material, comes back as a non-null instance. It should also check that the placeholder path still names the asset it creates.